When the farm is saved and uploaded, the upload is filed under the wrong name rather than the player's, so friends cannot find the farm under that player. Uploads should use the player's own name: the stored one, else the account's email, else a generated one. Calls to the renamed UI controller must also follow.

Right now the save upload sets the "name" header to "" + name.Trim(). Inside this Singleton component, name probably resolves to the object's own name, not the player's, so every upload lands under the same label. SaveData already holds player identity, so I will take the header value from SaveData.GetName(). That gives one consistent source: the name kept under NAME_GAME, otherwise EMAIL from the environment, otherwise a generated "P" plus six digits, which is then stored. I will not trim or patch the local field, because that would still ignore the stored identity. The ShowPanelExit call also has to use the renamed UicontrolView, like FoodPlant, FruitTrees and CropManager.

The tests should pin several things. A save made after SaveName("Alice") should show up as friend "Alice". When SaveDataFull(true) is set, the save should not upload. With the server down, the local PlayerPrefs save should still complete and the scene should reload. GetName should keep its fallback order and persist whatever name it returns. IsDataFull should accept only the value that SaveDataFull writes.